The daily challenge sometimes stays locked long after a player's last attempt. The check compares only the day of the month and the hour. So a player who last played on the 30th, or on the 5th of last month, can be shown "Wait.." on a later day. This happens when today's hour is earlier than the hour they last played.

The challenge should open again once a real calendar day has passed. This must also hold across the end of a month or year. Players who skip a few days, or return after weeks, must not be blocked. The old menu should behave the same way.

Today `validateDailyChallange` stores `System.DateTime.Now.Day` in "dailyDay" and the hour in "dailyTime". The first branch opens the challenge when the day-of-month differs and the current hour is at least the saved hour. The fallback opens it when `Now.Day > daySaved+1`. Day-of-month wraps every month, and that breaks both branches. Say a player last played on the 30th at 18:00 and comes back on the 2nd at 10:00. The hour check fails, and 2 > 31 is false, so they stay locked. Say instead they return a month later on the same date. Then the days are equal, and only the fallback could help, but it cannot. The test scenario captures the case: last played 30 days ago, at an hour later than now, and the challenge must still open.

I want a value that keeps counting forward. `(int)DateTime.Now.ToOADate()` gives whole days since 1899 as an int. That fits PlayerPrefs.SetInt and leaves both comparisons meaningful, including the "+1" gap rule. `DayOfYear` would just move the wrap to New Year. Storing ticks or a date string would need a different preference type and a rework of the comparisons. The first-run default of 0 still works, because today's count is far from 0.

Players upgrading with an old day-of-month value (at most 31) will compare against a count in the tens of thousands. The day check then passes once, in the first branch or the fallback, which is a harmless one-time unlock.

The debug print, both branches, and both SetInt calls have to use the same expression. Otherwise the stored and compared values mix units. `Menu_old` duplicates this logic and its doc comment, so it needs the identical change. The comments explaining the example should describe a day count rather than a day of the month.

The test should assert that "dailyDay" equals the count after a play. It should then set "dailyDay" to the count minus 30 and "dailyTime" to the current hour plus one. Tapping the daily level must then load LevelEditor instead of showing "Wait..".